On the line-entry pages (depot transfer, invoice, quick sale, order, waybill), tapping "Satır Ekle" with the document sequence number cleared, or with a non-numeric price or VAT, does not give the user a clear message. The line should be refused with a readable warning, and work should continue once the number is typed again.

Today the add-line handlers build their save requests with `Convert.ToDouble(FiyatLabel.Text)`, `Convert.ToDouble(KdvEntry.Text)` and `long.Parse(EvrakSiraEntry.Text)`. An empty sequence entry makes `long.Parse` throw a format exception in the middle of the handler. I plan to check all three with `long.TryParse`/`double.TryParse` before the request is built. If any check fails, the handler shows the alert "Evrak sıra, fiyat ve KDV sayı olmalıdır." and returns, and the parsed values feed the request. I am not adding a separate guard on the entry itself, because the handler is the single point where every page turns text into numbers. The discount fields keep their existing handling.

The test for the quotation/transfer flow sets the two depots apart and clears `EvrakSiraEntry`, which leaves it empty. It should pin down that the tap returns that exact message and that the dialog dismisses with "Tamam". Sibling tests do the same for the other pages and then type the number back to show the flow goes on. The shipment test expects a different message, "Evrak sıra numarası geçersiz", so that page's message still needs a look.